Crunch-compressed textures whose resource names include a subfolder (for example "ui/grass") do not convert reliably in Convert mode. The decompressed DDS should land in the same subfolder as the saved .crn, with the intermediate .crn no longer left there. Top-level names should keep working. Without this, textures in nested folders come out missing or misplaced after export.

Right now DecrunchAsync gets the destination folder as crunch's working directory and the full resource name as the input. That nested name is relative to the working directory, so the input path carries a subfolder. Because crunch would otherwise write into its working directory, we also pass -outdir with the directory of blobSavePath. That means crunch works out where the input is from the working directory plus a relative path, and where the output goes from a separate flag. It is easy for those two to disagree, and how crunch combines -outdir with an input name that has directories in it is probably where nested textures go wrong.

Rather than adjusting the flag, I will make the two places the same. Crunch will run in Path.GetDirectoryName(blobSavePath), and the input will be just Path.GetFileName of the resource name. Input and output then share one folder, and -outdir is no longer needed. With this, the textureSavePath local has no use left, so it goes. For a top-level name, the blob's directory should be the destination folder, so behaviour there should not change. I still need to check the rest of DecrunchAsync, such as any .crn cleanup or paths in log messages, because the name it receives is now bare. A test should export a multi-file archive that holds a NEVER_RESIZE_CRUNCH texture named "ui/grass". It should assert that ui/grass.dds exists and starts with "DDS", and that ui/grass.crn is gone.